Coding catalogue: add a light configuration entry. The 714 unit lets users change the hex coding, interior colour and A5 customization, but not the headlamp configuration (lamp type and light function). Users should be able to pick a light configuration entry under manual light configuration and open a page that shows and writes those two bytes.

The loaded collection registers StateCoding entries for the 714 header: HexCoding at 2210, ColorCoding at 2211, A5Customization at 2212, LongCoding at 0600, plus the TPMS and data-set dump entries. Nothing covers the light configuration. The page factory and the data handler's beam-adjustment check key off AdaptationValueTypes.MQBLightConfiguration, while the light coding container reads lamp type and function from the first two payload bytes of any StateCoding. Without a catalogue entry of that type, the factory never opens the light configuration page and beam adjustment is never allowed.

So I add one StateCoding named LightConfiguration in CodingGroup.ManualLightConfiguration, header 714, address 2213. I put it after A5Customization so the 22xx addresses stay in order. Reusing StateCoding rather than a dedicated base class fits, because LoadDashboardSettings pattern-matches the current coding as StateCoding. The group value and enum member probably need confirming elsewhere. A test should check that the collection contains this entry with the right header, address and value type. It should also check that the factory opens CodingLightConfigurationPage for it, and that a payload shorter than four hex characters keeps beam adjustment disabled.